The local variable names in the e-Pharma integration class don't match what they hold, which makes the request and response handling hard to follow. The solicitation request envelope is called `xmlcancelamento`. In the file-upload method, the outgoing log-only envelope is called `xmlRetorno`, which reads like a response. Elsewhere there are `xmlcancelamento1` and `xmlReader2` with no matching first variable. I want each name to say what the variable is: a request sent, a request logged without the file, or a reader over a response. Sent payloads, logged text and stored request/response fields must not change.

The class builds SOAP envelopes as strings, posts them with `HttpWebRequest`, and parses the replies. Each parse loads an `XmlDocument` through an `XmlTextReader` with its `XmlResolver` set to null, then reads the `ExecuteResult` or `Epharma` nodes. In several places the names don't match the contents. The authorization-request method keeps its outgoing envelope in `xmlcancelamento`, even though it is a solicitation. It then assigns that to `xmlEnviado` and to `oSolicitacaoAutorizacaoResponse.xmlEnvio`. The cancellation loop over `Venda.NSUHosts` uses `xmlcancelamento1`. The document upload method builds two envelopes. The first, `xmlcancelamento`, carries the PDF and is the one encoded to bytes and sent. The second, `xmlRetorno`, leaves the file out and is written to the log through `GravaAquivo` with the password masked. Calling an outgoing log payload "retorno" is the most misleading case. Every reader is `xmlReader2`, although no first reader exists.

The need is purely readability, so I will rename locals and leave behavior alone. The code itself suggests an alternative: pull the repeated reader-and-load sequence into a helper, or reuse one envelope builder for both the sent and logged variants. I'm not doing either here. That would change structure across several methods at once, and the task is to make the current flow legible without touching what is sent or logged. Renames alone keep the risk close to nil.

The new names follow the role of each variable. The authorization request becomes `xmlSolicitacao`. In the upload method, the sent envelope becomes `xmlEnvio` and the log-only one becomes `xmlEnvioSemArquivo`. In the cancellation loop, the suffix goes and the name becomes `xmlcancelamento`. Every reader becomes `xmlReader`.

C# scoping is the main hazard. A local in a nested block cannot share a name with a local in an enclosing scope of the same method. So I need to check a few things before settling the names:
- the cancellation method has no outer `xmlcancelamento`;
- none of the affected methods already declares an `xmlReader`;
- in the first method, where `xmlRetorno` is the input being parsed, no other `xmlReader` is in scope.

In the upload method, `xmlEnvio` must not collide with anything else in that method. I also need to keep it separate from the `xmlEnvio` property on the response objects, which are member accesses and are fine.

Every use of each old name has to move with it. That covers the `encoding.GetBytes` calls, the `GravaAquivo` calls that mask `<web:senha>`, the assignments to `xmlEnviado`, and the `xmlEnvio` assignments on `oVendaResponse` and `oSolicitacaoAutorizacaoResponse`. Missing one would either fail to compile or, worse, bind to a different variable of the same name. In the upload method especially, `bytes` must still come from the envelope that carries `arquivoPdf`. The log must still use the envelope without it, so the PDF content doesn't end up in the log file.

The compiler will catch most of this. A test should still pin down that behavior is unchanged. The bytes posted for a cancellation, a solicitation and an upload should be identical to today's. The upload log entry should still contain the file-less envelope with the password shown as `****`. The `xmlEnvio` and `xmlRetorno` fields on the response objects should still hold the same sent envelope and returned inner XML. Parsing a sample `ExecuteResult` response should still deserialize into the same response objects.